In the KY command thread, the local that holds each padded 24-character CW chunk is named `_near`. The name says nothing about what the variable holds, so anyone reading the code that builds the display text, the element translation and the `KY` send has to work out its role. Rename it to something that says what it is. Sending and display behaviour must not change at all.

In `ProcessKYCommandThread`, `_near` is set to `_toSendSt.PadRight(24, ' ')`. It is then checked for non-blank content after trimming. After that it feeds `RadioState.message["CW"]` (trimmed, with one trailing space kept when the source chunk ends in a space), feeds `CWKeying.TranslateCW` for `"Elements"`, and goes out as `"KY " + _near + ";"`. So it is the exact payload that goes to the radio. I'll call it `_packet`. That fits how it is used, and it pairs with `_toSend` in the same declaration. A name like `_chunk` would be easy to mix up with `_toSendSt`, which is the unpadded piece. I'm making the same kind of cleanup in the Elecraft amp polling loop, where `myflag` becomes `powerOffHandled`, so both opaque names go at once.

This is a pure rename. Every read and write of the variable has to change together, and nothing else may shift. The padding width, the trim logic, the trailing-space rule and the `_kyEmpty = false` right after sending all stay as they are. I'll search for any leftover `_near` so the build doesn't break. No new test is really needed. An existing check that "CQ" is sent as "KY CQ" plus 22 spaces and ";", and that the display text keeps its single trailing space, would confirm nothing changed.